The JSON converter that turns a deserialized dictionary into a case-insensitive ConcurrentDictionary names its intermediate variable with an unclear abbreviation, csMatchDictValues. It should read clearly, matching the naming cleanup under way across the analyzers, so that readers don't have to decode it.

The Read override deserializes the incoming JSON with the same options into a ConcurrentDictionary<string, TValue>. If that comes back null, it falls back to an empty one. It then copies each pair into a new dictionary built with StringComparer.OrdinalIgnoreCase. Keys that differ only by case collide in that dictionary, and only one of their values is kept. The intermediate holds the values keyed case-sensitively, but the name csMatchDictValues hides that. I'm renaming it to caseSensitiveValues, which states exactly what distinguishes it from result.

This is a local rename only. The null fallback, the comparer, the copy loop and the comment about collisions all stay as they are, and nothing outside the method refers to the variable. No other code needs to change for this file. Existing tests of the converter, if any, should still pass, and it's worth a test that pins case-insensitive lookup and a null payload giving an empty dictionary.